The data-backup menu has two problems. Taking a backup always reports success, even when no copy of 財務.MDB was written. Deleting an old backup only refuses when the chosen folder is exactly the live data folder. If the user picks a parent folder that contains the live ledger data, it can be wiped out. Both should protect the user's books.

Right now mnu控えを取る_Click builds a timestamped 控え path under the chosen folder and calls 旧帳簿の控えを取って置く. It then always shows "データーの控えを 取りました", so a failed copy is silently reported as success. I'll keep the path in a variable and check afterwards whether 財務.MDB exists in it. If it doesn't, I'll show a Critical message containing "取れませんでした" and exit. Checking the result file is more direct than trying to catch failures inside the copy routine. In mnu控えの削除_Click the guard compares GetFullPath of the chosen folder with GLV.GFD1 for equality only. Picking "データ\.." passes that check and the delete would take the data with it. I'll normalise both paths with a single trailing separator and refuse if GFD1 starts with the chosen folder. The added separator stops a sibling like "データ2" from matching "データ".

In the existing test, after the delete I'll run the backup against the data folder and assert the message says it couldn't be taken. A second test will point BRINOTOR_DATA at a temp "データ" subfolder and choose its parent via "..". It then asserts that 財務.MDB still exists after the delete menu. It answers OK to two dialogs, probably the confirmation and the refusal.